The pause menu and the race result screen sometimes show no localized captions. The Restart button on the pause menu, and the Restart and Next buttons on the result screen, keep their default or empty text when their caption object is inactive at the moment the window fills in its labels. These captions should always carry the localized word, whatever the caption's active state is when the window sets up.

The window fills its captions with calls like PauseRestert.GetComponentInChildren<Text>().text = Localizator.GetWord(...). The parameterless GetComponentInChildren skips inactive GameObjects. When a button's Text child is inactive at setup time, for example hidden until an Animator reveals it, the lookup finds nothing. The code then dereferences null, so it never sets the text. The result buttons are the likely case, since ResultResume and ResultRestart have their Animators toggled just before the captions are written, so their caption state probably isn't settled yet. Passing includeInactive = true finds the Text either way and writes the word ahead of time.

I'm changing the four calls where this can bite: PauseRestert, ResultRestart, ResultResumeChallengs and ResultResume. PauseLevels and Pauseresume stay as they are. Their captions are probably always active, but that still needs a look, and they could take the same flag later. Including inactive children could pick up an unintended Text if a button has several, so I should check that each button has a single caption. A test should build the windows with hidden captions, run the pause and result flows, and assert that each caption reads the localized Restart or Next word.